Two problems in the Factory singleton. When two threads touch Factory.Instance for the first time at once, both can build a Factory, so the plug-ins load twice. Plug-in loading also tries to instantiate every type implementing IMath, including abstract or open generic ones that cannot be created. Both should be fixed so startup is reliable.

Right now Instance checks _this for null without any synchronization. Two threads that hit it at the same moment can both see null, and each constructs a Factory, and with it a full plug-in load. The existing comment already admits this. I'll guard the check-and-create with a lock on a dedicated private static readonly object rather than on the type, so outside code can't take the same lock. I'm keeping the null check inside the lock. I could use Lazy<T> or a static initializer instead, but a plain lock is the smallest change that keeps the existing structure. The cost is taking a lock on every read, and that is negligible here.

In the plug-in scan, any type whose GetInterface for IMath is non-null goes straight to Activator.CreateInstance. An abstract base class or an open generic implementation makes that call throw. I'll skip types that are IsAbstract or ContainsGenericParameters. Interfaces count as abstract, so an interface deriving from IMath gets skipped too. Types without a parameterless constructor will still throw, and that probably deserves a separate look. The duplicate-Name Add behaviour stays as it is. Tests should check two things. First, concurrent first access to Instance yields a single instance. Second, an assembly that holds an abstract IMath base plus a concrete subclass loads only the concrete one.